Pausing a machine on an operation marks the whole operation Closed, and readying it afterwards leaves the booked allocation paused once the operation has a second allocation. Pause should keep the operation in progress, ready should resume that allocation, and a final close should close the operation.

In this test, after MachinePause the operation string is expected to start with 2, which is probably Closed. That matches the state derivation: it counts a PAUSED allocation as closed and a CLOSED one as still open. The other problem shows after `db.Allocation("RA2", "OP1", Rs.CLOSED)` gives OP1 a second allocation. The lookup first queries by `booking.AllocationCode`, then always re-queries by `ProductionOrderOperationID`. With two rows that yields null, so the MachineReady update is skipped and the first allocation stays at 4.

Once the derivation is swapped and the operation-ID query runs only when the code lookup does not return exactly one row, the expectations change. After pause the operation reads 1 and the allocation stays at 4. After ready the first allocation reads 2, the operation stays at 1, and RA2 is untouched at "5 0 0 0". I also want a MachineClose step. It should show that the operation reaches 2 only when both allocations are closed (5), with quantities and the 125.7 value carried unchanged.